A page's validity currently covers only its own properties. Validation errors in nested or child view models that a page owns do not count toward the page's validity. Pages should be seen as invalid whenever any of their owned sub-view-models fail validation, so that forms built from composed view models block submission correctly.

PageViewModel<TParameter> is the base for every page. It currently derives from ViewModelWithValidation, which probably checks only the page's own rules. When a page is built from child view models, such as sections of a form, their errors never reach the page's validity. Guarding each page by hand would repeat the same wiring everywhere. A base class that passes child validation state up to the parent is probably the cleaner answer. So I am switching the page base to ViewModelWithPropagatedValidation, which I expect to be a subclass of ViewModelWithValidation. That keeps existing pages with no children working as they do now.

Other parts need a look. The new base class and its registration of children are in other files. Pages that own child view models may need to register them. Disposal should also detach them, since Dispose already cancels initialization here. Tests should pin down three things. An invalid child makes the page invalid. Fixing the child makes the page valid again. A page without children validates exactly as it did before.